When plug-ins are scanned from the Plugins folder, a protocol plug-in gets created and started more than once, and its status icons never show because they are registered under names the status lookup does not use. Each protocol plug-in should be started exactly once, with its status icons found.

In the scan loop I walk every interface a type implements, and `generalplugin` is declared inside that loop, so it is reset for each interface. A protocol plug-in also lists the general plug-in interface. The `mChatProtocolPlugin` pass creates it, adds it to `_plugins`, starts it and sets the flag. The next interface then starts from false again, so the `generalplugin==false` branch probably creates the same type a second time as a general plug-in. I will compute the flag once per type with `typeof(mChatProtocolPlugin).IsAssignableFrom(mtype)`, before the interface loop. That means the protocol path is the only one taken for such a type, whatever order `GetInterfaces` returns. Plain general plug-ins keep a false flag and go through the existing branch.

Separately, `LoadIcons` gets an empty prefix here. `LoadPlugins` uses "ST_"+ID, which is the key `GetStatusImageIndex` builds, so I will use the same prefix here.

A test should copy the test assembly into a temporary Plugins folder and give it a skin folder with one icon. After running `LoadPlugins2` it should assert that `_plugins` has exactly one entry and that `Global.Images["ST_TEST_ONLINE"]` resolves.